The affinity dialog's cards do not tell the player what buying a point for an NPC actually gives: a card's description and value line can be blank or just repeat the NPC's name. Now that affinities bring concrete perks, such as discounts on coin prices or more elixirs, each card should say what its affinity gives and how one more point adds to it. No two NPCs should share the same description.

The affinity tests already open DialogAffinity through Prefabs/NPC/ArmstrongInBar once the EnterChapter1 tutorial is added. They check that Jenny's affinity stays at 0, the cubes at 3 and the upgrade bar empty. Nothing checks the text on a UCAffinityCard. Other work is moving shop prices from gems to coins and tying perks to affinity points: Sophia's discount for each point past the first, Honk's 15 % off per point, and Randolph laying out an elixir per point, paid in chips. Each card's DescText and ValueText probably need per-NPC strings that describe these perks, instead of falling back to the name or nothing.

I'll add a test that walks every card after a short Step so the cards are populated. It reads the name from card.Portrait.NameText and asserts that neither text equals that name, an empty string or null. This is an equality check, so a description that mentions the name inside a sentence is still fine. Finally, all 13 descriptions must be distinct, which catches a shared placeholder or a copy-paste slip between NPCs.